Every place that checks the current card game type or a result's match type has to write `(int)CardGameType.X`. That is true in the table result handler, the settlement and finish handlers, and several UI layout and rank-sprite helpers. The game type is stored and passed around as an int, so the casts are pure noise, and a missing cast is an easy mistake. I want these checks to compare against `CardGameType` values directly. Behaviour must not change at all: every match type has to take the same branch it takes today.

The result handler here switches on `info.MatchType` with cases written as `(int)CardGameType.Rank`, `(int)CardGameType.WeekBoss` and so on. Inside the Rank/WeekBoss case it checks `info.MatchType == (int)CardGameType.WeekBoss` and `CurRoundCount < MaxRoundCount` before asking for the next week boss round. The shared Normal/SpecialTraining/Mix/ConsumeRound case calls `SyncSelfScoreAfterSettlement` only when the type is Normal. `SyncSelfScoreAfterSettlement` then switches on its `matchType` argument the same way. Other handlers compare `CacheData.Inst.GetCardGameType()` against casted members. One of them, `IsRankedMode`, even stores the result in an `int` local first, so the type really is an int at the call sites.

The casts exist because `CardGameType` members are not directly usable as ints today. The need is to make them so, and then drop every `(int)`. I'm changing the type itself rather than changing `MatchType`, `GetCardGameType()` and the `matchType` parameter into the enum. The int stays the wire and storage format, and locals like `cardGameType` in `IsRankedMode` keep compiling untouched. A helper per check would only move the cast somewhere else.

The main constraint is the switch statements. A C# `case` label needs a compile-time constant that matches the switch type. Whatever `CardGameType` becomes, its members must be constant ints, not static readonly fields, or these switches stop compiling. Two members with the same value in one switch would be a duplicate-case error, but that is already true today, since the case labels are already constant ints. So that cannot newly arise, even though many of the members look like they come from different areas (Rank, Zone, CRG, Standard, Gold, SOS, Monster, KillBoss). The numeric values must stay exactly as they are, since `MatchType` probably comes from the server. The call `SyncSelfScoreAfterSettlement(CardGameType.Zone, info.Players)` in the finish handler changes the same way. Any other user of `CardGameType` that relied on enum behaviour probably needs a look: `ToString()`, `Enum.Parse`, iteration, or declaring a variable of that type.

A test should pin the routing. Rank and WeekBoss results are added to `TableResultList` and go to the rank module. A WeekBoss result asks for the next round only while `CurRoundCount < MaxRoundCount`. Only Normal, not SpecialTraining, Mix or ConsumeRound, writes the score back. FriendPK and AcceptBossChallenge fire the result events. Pve and WeakenedPve go to the PVE module. The finish handler should also still ignore NULL, PVE and CRG tables, and still sync the score for Zone tables.